Modem event handlers across the screens and the data collector name their parameters and cached statics data1, data2 and data3. These names say nothing about what the values are, so the handlers are hard to read and maintain. Each one should have a name that states what it holds.

The SIM operator handler receives the operator name as data1. On the dispatcher it builds "SIM n  operator" into Settings.Current.SIMOperators, saves the settings, updates the matching combo item and writes the name to MainView.Instance.txtOperator. Nothing in it is broken. The only problem is that data1 hides what the string is, and the same placeholder appears throughout the other screens. I'll rename it to operatorName. Because the parameter is local and the lambda captures it, only its uses inside the closure need to follow, and the handler's behaviour stays exactly as it is.

I'm doing this together with the other handlers so the naming stays consistent. The other renames are neighbours, cells, servingCell, isolation, message, channel, pass, count and channels, the easy-scan statics lastPass, lastCount and lastChannels, and the Loaded handler EasyScanGraphicsControl_Loaded. The statics are public and read across classes, so every reference to them has to change in the same step or the build breaks. The easy-scan screen also writes into EasyScanControl's fields, and that reference probably needs a look as part of this. No test should see any difference, but a build plus a quick check that the operator name still appears in the combo and in the header would confirm it.